In the LH2 scene, the base InputManager's per-frame work, such as the double-click timer, never runs. Also, the input branch that otherwise closes the drag-in-scene inventory does nothing useful when an object is selected. The player should turn to look at the selected object, and the tooltip should show the object name and action.

InputManager_LH2 declares its own plain Update. Because InputManager.Update is private, the subclass's Update hides it rather than extending it. Unity calls only the subclass method, so the base logic never runs for this scene. That logic includes counting down doubleClickTimer. I'm making the base Update protected virtual so the subclass can override it and call base.Update() first, before its own blockClick handling. That is cleaner than copying the timer code into the subclass.

In the long else-if chain, I'm adding a case after the DragInScene inventory check: if Data.objectSelectionScript.SelectedObject is non-null, call LookAtObj(true). Ordering matters here. The inventory-closing branches still take priority, and the existing else still handles the no-selection case. LookAtObj probably relies on ObjectSelectionScript now issuing a turn via ScriptInterpreter.LookAt when GetNeedToLook holds. InteractDisplayTwoButton also gets a real Set and UpdateInteractionTitle, and it checks objectSelectionScript instead of MGS. A test should confirm that double-click timing works in LH2. It should also confirm that this input with a selected object turns the player and doesn't also fall into the else path.